In ShowCountOnPause, the field holding the LevelSpecieCounter is named `lsp`, which says nothing about what it holds and makes the pause-screen count code hard to read. Give it a clear, descriptive name. The displayed counts and totals must not change.

ShowCountOnPause caches LevelSpecieCounter.instance in Start in a private field called `lsp`. Every frame, Update writes the red, green and blue counts into their GUIText labels. Each label shows the count clamped at zero, a slash, and the matching all_ total, which is left unclamped. The name `lsp` is an unclear abbreviation, and readers have to look up its type to learn what it is. The same tidy-up is going on elsewhere, for example `pupN` becoming `popUpName` in SaveButton. I'll rename the field to `counter`. It is short, it says what the object does, and it keeps the three Update lines readable.

The field is private and set only in Start. Its uses are probably limited to this class, but a quick search for `lsp` is still worth doing before I rename it. I'm keeping the behaviour exactly as it is, including the `> 0` clamp. A test, if one is wanted, should check that a negative count still shows as 0 next to its unclamped total.